Code that holds only an IAsociableConTransaccion has no means of telling which document it is: there is no id, tipos_documento id or kind name on the interface. The interface should expose these three values the way asociar_con_transaccion receives them. That way a caller can find the document again, as TipoDocumento.get_documento_asociable_transaccion does.

Today the interface only offers tiene_transacciones, transacciones_asociadas and mensaje_transacciones_asociadas, plus the link operations. A caller with the interface reference knows whether transactions exist but not which document it is looking at. To re-resolve the document, the way TipoDocumento.get_documento_asociable_transaccion does, it would have to cast back to the concrete class. I am adding read-only id, a nullable tipodoc and tipodoc_nombre. tipodoc is Integer? rather than Integer because several kinds have no tipos_documento row and are found by kind name alone. Using 0 or a sentinel would invite lookups on a bogus type.

Every implementer then has to supply these. I plan to do it as private members that return the existing id, tipo_documento or tipodoc, and tipo, so each class's public surface stays unchanged. BoletaSueldoAnticipo, PrestamoTerceros, ReciboPrestamoTerceros and ReciboCaja return Nothing for tipodoc. BoletaSueldo, Compra, Venta and Recibo pass their type through. Any other implementer probably needs the same treatment, so I still need to look for them.

A test should check one class from each group. For a kind without a type, tipodoc should be Nothing. For every class, the three values should locate the same document through get_documento_asociable_transaccion.